When someone opens the payment refund form with a receipt number that does not exist, the form opens anyway, empty or half-filled, and gives no sign that anything is wrong. Staff should be told the receipt was not found, and no refund form should be left open.

Today frmPaymentRefund_Load calls History.GetPayment(Receiptnumber) and binds whatever comes back to bsPayment. When the receipt is missing, Paymentrecord is probably null. Then either the bindings stay empty or a later access throws into the catch, which swallows every exception. Either way the form still shows. I am putting an explicit null check right after the lookup rather than relying on the catch, because the catch cannot tell a missing receipt from a real failure. The check shows an XtraMessageBox captioned "Payment Refund" naming the receipt, closes the form and returns before anything binds. The summary comment needs to say this too.

The test opens the form with a fresh NewCode("RC") that matches no receipt and collects dialogs through CloseDialogs. After Show and DoEvents it should pin down two things: exactly one box with that caption appeared, and the form is no longer visible.